The code that loads the price screen's header button art stores the executing assembly in a local variable called `img`, in both the method that draws the headers and the four handlers that draw the pressed button images. The name suggests the variable holds an image when it actually holds the assembly the embedded resources are read from, which makes these handlers harder to read and easy to misuse. The variable should have a name that says what it is. The behaviour must stay exactly the same: the same resource names load into the same header controls.

Today the header-drawing method first sets `site_header`, `pricing_header`, `trigger_header` and `info_header` to their ".off.jpg" art. It then switches on `positions` to swap the selected panel's header to its ".on.jpg" image. Four separate handlers each return early on a guard and otherwise load a ".down.jpg" image into one header. All of them call `Assembly.GetExecutingAssembly()` into a local named `img`. They build each resource name as `img.GetName().Name` plus a dotted path under ".Main_Art.price.screen." and wrap `GetManifestResourceStream` in a `Bitmap`.

The problem is only the name. `img` sits right next to a `Bitmap bm` and lines that assign to `.Image`, so a reader naturally takes it for a picture. It is really the assembly that owns the manifest resources. This matches other names in the project that describe something other than what they hold. A condition-image function returns a market flag. A tree thread is named after lyrics. A timer called `idle_reset_timer` actually drives the splash refresh. Variables called start and end times in the update scheduler really mean "scheduled" and "now". The rate limiter's `start_time` is really the time of the last request. These are all being renamed to match what they hold, and this file's part is the `img` local.

I'll rename the local to `assembly` in all five places. I considered a shared static field like the `asm` field another class already keeps, or a small helper that takes a resource suffix and returns the bitmap. Either would remove the repeated `GetName().Name +` concatenation. But that changes the structure of these methods and goes beyond making names honest. Keeping each local in place and renaming it keeps the edit mechanical and easy to review. A helper can come later if someone wants it.

For edge cases, the rename must cover every use inside each method. A leftover `img` would either fail to compile or, worse, bind to some other `img` in scope. I need to check that the class has no field named `assembly` that the new local would shadow in a confusing way. I also need to check that no `img` remains in the rest of these method bodies. The resource path strings must stay byte-for-byte the same. The comment above the first block still holds: if no resource matches, `GetManifestResourceStream` returns null, the `Bitmap` constructor throws, and the message box is shown. The rename doesn't touch that path. Each early `return` guard in the pressed handlers stays as it is.

Nothing else in this file needs to change for this. The related renames in the other files go together with it, so the project should be rebuilt as a whole. That matters most for the renamed public static `Get_Market_Flag_Image`, because its one caller has to match. Any other callers of the old name still need a search.

A test should show that behaviour hasn't changed. When the header method runs for each of `SITE_PANEL`, `PRICING_PANEL`, `TRIGGER_PANEL` and `INFO_PANEL`, the selected header should get its ".on.jpg" bitmap and the other three their ".off.jpg" bitmaps, with no exception and no message box. Each pressed handler should put a non-null ".down.jpg" image on its header when the guard doesn't return early. A simple check that each of the twelve resource names resolves to a non-null stream from the executing assembly would also catch any accidental edit to a path string.